The attachments screen for a student's DL 54 process does not work in this application. Its list and row handling treat each attachment as the screen itself rather than as an attachment record. The "available" checkbox relies on a session object the host does not provide. Clicking the remove cell does nothing. Administrators should see that checkbox, and removing an attachment should delete it from the list and the grid.

Inside the form class `DL54_Anexos`, the unqualified name `DL54_Anexos` resolves to the form itself, not to the attachment model in the `DL54` namespace. So `_list` and the `CType` of a row's `Tag` in `PerformDeleteRow` are typed as the form, and passing the cast result to `DL54_AnexosService.CanDelete`, which takes the model, is wrong. I will qualify both uses as `DL54.DL54_Anexos`. Renaming the form would also clear the clash, but its name is probably referenced from other places such as the main window, so qualifying touches less. For the admin check, `DL54_1.Session.CurrentUser.IsSysAdmin` does not fit this host. The main window reads the user through the session's `User` with methods like `E_Professor()`, so I will use `SessionHelper.GetFromSession().User.E_Administrador()`.

`PerformDeleteRow` exists, but I still need to confirm whether anything calls it; the remove column looks unwired. I will handle `dgAnexos.CellClick`, ignore header clicks (`RowIndex >= 0`), and act only when the column is `colRemove.Index`. When `CanDelete` returns False, the list and the grid both stay as they are, so they remain in step. Tests should pin three things. Clicking remove drops the row and the stored attachment. A header click does nothing. `chkAvailable` shows only for an administrator.